The quest test base cannot take a test as far as the quest formation. A test can open the quest select and the stage select, but cannot go on to an area's formation with the account's girls in a team. The base also carries its own copy of the Home login setup: the master DB talk, the account, the Home endpoints and the way of opening Home. The PvP base has the same setup, so the two copies can drift apart. I want quest-flow tests that reach the formation screen the way a player does, with the girls served and shown. The shared Home login should live in one place.

Today QuestTest derives from StartTest. Its constructor builds a master DB with a morning classroom normal talk and serves the account "Akari". It also answers the Home endpoints: events, school event and status, login bonuses, event list and mission update. It defines its own OpenHome, which saves a login, presses Start on the title and waits for Home. The PvP base does nearly the same. I am moving both onto a HomeTest base so that Home's login is defined once. After that, QuestTest's constructor only has to switch the girls' models to player objects (GirlModels.UsePlayerObject). This has to be done in step with PvpTest, which now takes the normal talk from the shared base.

The main need is a route to the formation. I mean to follow the user's path rather than open the Formation screen directly. The path goes from the quest select, through OnClick_Quest for the normal story, then world 1, stage 1, and area 2. On the way I wait on the stage select's own state: currentMode, isRebuilding, isPlayTransition, then isOpenOrCloseArea. The screens' entry logic runs as in play, and a broken step shows up as a named timeout. The story data is served as one world and one stage with two areas, the first one cleared, so that area 2 is open.

The girls need three endpoints: the character list, the condition list and the team list. I serve them at level 10, with no gear, in Normal condition, as Career attendance, all in team 1. The team slots are filled starting at index 2, so the first girl leads at the centre. At most five girls are placed, and empty slots stay -1. The girls are served only after login. The comment notes that the login's first load would otherwise fetch their art. CharacterLoader may not exist yet, so I add it beside GameManager only when Instance is null. Each girl gets a model with menu body animation 12.

The formation's prefab is the hard part. Its root holds FormationSwitcher, and FrmView and FrmPrtnrSelView sit beside it and are fetched with GetComponent. So I need a way to add views to an already registered prefab, wire them, and fill its layout. That only works after the app has started. I also need a way to register small plain-uGUI prefabs: DragDropBox, the team group item, and the menu model camera. The camera is not UI, so it gets no RectTransform. Layout scripts go through GameWorld.RegisterUI instead.

Listing every scroll field by hand would be brittle. So I plan to walk the view's type hierarchy up to MonoBehaviour and register each UnlimitedScroll, UnuniformUnlimitedScroll and LayoutUGUIScrollSupport field. One edge case matters here. The override key is the class name plus the field name. When a field is declared in a base class, the key and the OnUpdateItem lookup must use that declaring type, not TView. ListOf and ScrollSupportOf therefore gain a declaring-type parameter, and the existing generic calls keep their behaviour. The attach_team frame must sit inside a ScrollRect's content. The team list item needs five chara entries.

When the route stalls, the log so far shows only what the game logged and its coroutines. I will add GameAssetManager's isLoading flag and its current asset path, guarded in case the manager is absent, since stalls on this path are likely to be asset loads. The tests should check that OpenFormation returns a Formation for a given set of girls. They should also check that the team shows those girls with the first one at the centre, and that the existing quest, battle and shop tests still pass on the shared Home base.